Disposing an engine timer does not fully stop it today. If a tick was already queued on the callback queue before disposal, the timer's callback still runs afterwards. Scripts that tear down a timer should be able to count on no further calls to its callback once it is disposed.

Today EngineTimer's tick handler checks IsRunning under its lock. It then enqueues an ActionCallback on m_callbacks that calls m_callback(state) directly. Dispose calls Stop and disposes m_timer, which prevents new ticks. A callback that is already sitting in the CallbackService queue is untouched, though. When the engine thread later drains the queue, the callback still fires for a timer the script considers dead. This probably matters now that a newly activated bundle can replace the running application, leaving the old application's timers queued behind it.

Removing the queued item from the CallbackService would mean changing that service, and it may offer no way to remove items. Instead I set an m_disposed flag in Dispose and have the queued lambda check it before calling m_callback. Stop alone should not set the flag, because a stopped timer can presumably be restarted. A test should enqueue a tick, dispose the timer before draining the queue, and assert that the callback never runs.